Refreshing an equipment slot in the UI list can throw a null reference. This happens when the grid index has no equip in the item manager, when no equip is passed in, or when a visible list cell holds no equip data. The refresh should skip quietly in these cases and must not clear the current selection.

Right now UpdateEquip always assigns whatever TryGetValue produces to selectEquip. When the grid index is missing from ItemManager.Instance.Equips, that wipes the selection to null. The method then picks _equip from either the argument or selectEquip. If both are null, reading _equip.Info.grid_index inside the loop crashes. The loop also reads square.EquipItemData.Info for every child of vlist.wrapContent. Wrap-content cells that are not bound yet, or are empty, probably have null EquipItemData, so that read can crash too.

I'll only overwrite selectEquip when the lookup succeeds with a non-null value, so the previous selection survives a miss. I'll return early when _equip is still null, since there is nothing to bind. Inside the loop I'll skip squares whose EquipItemData is null. I'm guarding at each use instead of catching exceptions, because the matching logic itself is sound.

A test should cover three cases: an unknown gridIndex with no argument leaves selectEquip unchanged and throws nothing; a list containing an unbound cell still refreshes the matching square; and a passed-in equip still gets bound even when the lookup misses.